The combo velocity parameters can still only be built from the old FileIO device record: its type code, its separate description object and its monitoring point. The other combo parameter classes are moving to the Triton device objects from the XML configuration namespace, so velocity is the one left behind. Velocity settings should be buildable straight from a Triton combo device (Peak, Peak slim-line or Surface), reading the same velocity fields. The accepted device families and the 3-second duration default should not change, and other device types should still be refused.

Today the device constructor takes a GARVOVAN.FileIO Device. It first assigns ComboDevice from (short)device.Type, so the setter can refuse anything outside the six accepted DeviceTypes values. It then throws ArgumentNullException if device.Description is null and copies device.MonitoringPoint. After that it branches on the type code: COMBO1 and COMBO1_2G cast the description to Device8kCombo1, PEAK_SF and PEAK_SF_2G cast it to Device8kPeakSF, and everything else casts to Device8kCombo3. Each branch copies the temperature sensor, the velocity fields and SensorChannel. Duration is never read, so it stays at its default on this path.

The problem is that the surrounding code is changing its device model. The temperature, pressure and upward ultrasonic parameter classes are switching to TritonComboDevice from GARVOVAN.Profile.Utilities.XmlConfiguration. In that model the velocity fields live on the concrete device class itself, not on a separate description. If this class keeps the FileIO signature, callers holding Triton devices cannot build velocity parameters at all. So I am changing the constructor to take a TritonComboDevice, replacing the FileIO using, and taking the monitoring point from InstallationNumber and the channel from Channel.

For the type code I will use ComboDeviceOf(device), the same helper the sibling classes now call, so that all four classes derive the code the same way. I keep the rule that ComboDevice is assigned first. That way an unsupported device, such as a smart-bat or AV-gated Triton, is refused by the setter before any cast runs. The setter switch moves to the DeviceType enum. The old families map to the new names: COMBO1 to PeakCombo1, COMBO3 to SurfaceCombo1, PEAK_SF to PeakSL1, and the 2G variants to the matching "2" members. Because ComboDevice is a short that is probably serialized, I need to confirm that the new enum's numeric values line up with what existing XML stores. The second constructor's parameter type also becomes DeviceType, and its callers will need updating.

For branching I could switch on the computed code, as the temperature class does. Here, though, a runtime type test on the device object (is TritonPeak, is TritonPeakSlimLine, otherwise cast to TritonSurface) matches what the pressure and upward ultrasonic classes do, and it ties each cast directly to the object's real class. The description null check goes away because there is no separate description left to be null. The final else branch still does a hard cast, so a device that passes the setter but is not a TritonSurface would throw InvalidCastException.

One edge case needs checking: branch order matters if TritonPeakSlimLine derives from TritonPeak. In that case a slim-line device would be caught by the first branch. I need to look at the class hierarchy before relying on this order. The comments inside the constructor still talk about casting "the description". They probably need a look so they describe the device object instead.

Tests should build each of the three concrete devices and check several things: the velocity fields, the temperature sensor and the channel are copied; the monitoring point equals InstallationNumber; ComboDevice holds the expected DeviceType value for both the 1 and 2 variants; and Duration stays at its 3-second default. A further test should pass a non-velocity combo device and confirm it is refused by the setter rather than reaching a cast.